AuthenticatorData is written to JSON as its raw authenticator bytes in base64, but it cannot be read back: deserializing a stored passkey's authenticator data fails. Reading it must restore the same bytes, counter and AAGUID for both the attested (registration) form and the short sign-in form, so saved passkey data survives a save-and-load round trip.

The converter's ReadJson currently calls serializer.Deserialize<AuthenticatorData>(reader) with the same serializer. That probably routes back into this converter, and in any case the token it reads is a base64 string, not an object, so nothing useful comes back. The writer stores rawRepresentation, so the reader has to take the bytes apart by the authenticator data layout. I can't rebuild through the normal constructors: they want an rpId to hash and, for the attested form, a public key and its algorithm, and neither is in the JSON. Instead I construct with an empty rpId and assign the fields directly: rpIdHash from the first 32 bytes, flags from byte 32, and counter from the next 4 bytes, big-endian.

When there are more than 37 bytes, the data is the attested form. It carries a 16-byte AAGUID, which goes through Helper.ReverseOrderGuid, probably to undo how it was written. After that come a 2-byte big-endian credential ID length, the credential ID, and the COSE key in the remaining bytes. The raw public key isn't stored, so I set rawPublicKey to the COSE bytes. A null token returns null. A test should serialize and deserialize an attested and a sign-in instance and check that rawRepresentation and counter match, and that the attested AAGUID survives.